The task manager can hang or crash when choosing which pack to show. If the player already owns every paid pack, picking a paid pack retries forever. If there are no paid packs, or no earlier free pack can be found, the code reaches a null pack and fails. These cases should end cleanly: nothing shown when nothing exists, and no endless retry.

Right now `GetPayTaskMessage` takes a random index into `payTask`, binds the pick, and calls itself again if `IsTaskComplete` reports it as owned. Nothing bounds that recursion, so once every paid pack is owned it never ends. An empty `payTask` is also a problem, since `Random.Range(0, 0)` returns 0 and indexing the list then fails. On the free-pack side, both fallbacks call `GetFreeTaskMessage(CurLevelId - 1)` and set `isComplete` right away, so a null there throws. I'm returning null in those spots and in the empty-list case. Callers probably need a check so they can handle a null pack, and that still needs a look.

I don't want to reroll at random with a retry cap. That still picks by chance and could miss an unowned pack. Instead I'll walk the other entries once, starting just after the random index and wrapping with modulo. That keeps the random start, visits each pack once, and finds any pack the player doesn't own. If all are owned, I return the original pick, which keeps the return non-null whenever the list isn't empty. Tests should cover an empty `payTask`, the case where every pack is complete, and one incomplete pack placed anywhere in the list.